When a user picks only the Outlook import and leaves the e-mail address empty, the export still checks the address format and reports it as wrong. An Outlook-only export has no need of an address, so it should pass this check and finish normally.

Right now the email step in MainPage shows T095 and then tests Me._ExportData.SendToEMailAddress against a simple regex. On a match it shows T048, and otherwise it shows T049. That holds even when the user only wants ImportToOutlook, where no mail goes out. An empty address then fails the regex and the user gets the error message. The fix is to treat "Outlook import with a blank or whitespace address" as acceptable, using String.IsNullOrWhiteSpace. Any address that is actually typed in must still match the regex. I'd rather not loosen the regex itself or skip the whole block, because a wrong address should still be caught when one is given.

A test should run the service with no formats and Outlook on. It should leave the disabled address box empty, set an Outlook folder name, and expect "Export finished." plus files in the Outlook folder and none in the outgoing mail folder. Whether later send logic tolerates an empty address still needs a look.